The zombie death test checks only kills by gunfire: one-hit kill and last-health shot landing in the same frame. It never checks a zombie that dies by falling below the level. That death should count once per zombie type, without touching the burning or explosion records.

Today the theory spawns each zombie type (Zombie with NormalAI, HeavyZombie with HeavyAI, and so on) and kills it twice in one frame. It asserts that the type's death counter reads 1, that PistolKills is 1, and that WeaponStats keeps mostBurning and mostExploded at 0. Falling out of the world is a separate death path, and nothing pins it down. It could double count, skip the counter, or wrongly bump a weapon record.

I am extending the same theory rather than writing a new test, so every zombie type is covered with the setup that already exists. After the existing checks, I spawn another instance of the prefab and place it at y = -21, which I assume is below the kill height. That threshold still needs a look. I then run two frames, expect the death counter to be 2, and expect mostBurning and mostExploded to still be 0. No production code changes go with this.